After picking an item in the object-choice popup and the popup closes, the figure no longer receives key presses (Delete, Escape) until something restores focus to its drawing area. The keys should reach the figure right away once the popup is gone.

Today the popup's Disposed handler casts MDIParent1.ActiveMdiChild to Form1 and calls put_position_form1 to reposition it, swallowing any exception. The panel took the keyboard focus while it was up. When it goes away, nothing hands focus back to PictureBox1, so key handling on the figure stays dead. The fix is to call PictureBox1.Focus() on the active child in the same Try, before put_position_form1. It uses the active MDI child rather than Parent because Parent is already gone by then. If there is no active child, or it is not a Form1, the cast or call fails and is swallowed as before.

The point-choice popup has the same handler and needs the same line. A related case probably needs its own handling in Form1's mouse-down: the figure can be left without focus after a message box closes. Tests should assert PictureBox1.Focused right after a choice in either popup.